Android layout resource names follow no common scheme. Some are snake_case, some PascalCase, some camelCase, and many are named after the old screen rather than the view. That makes layouts hard to find and to match with their fragments. Layout names should follow one consistent convention that says what each layout is for.

This peek fragment clones two ConstraintSets in OnCreate, one from constraint_savedsearchespeek_visible and one from constraint_savedsearchespeek_gone. OnCreateView inflates the gone layout so it matches IsPeekVisible starting false. The names tie the container to saved searches, but the fragment is a generic peek container. They also don't fit the scheme being adopted elsewhere, where each name ends with the kind of view it is, such as _fragment, _item_view or _card_view. So these become peek_container_fragment_visible and peek_container_fragment_gone. The gone one stays both the clone source for _constraintsGone and the inflated view.

This only renames references. The behaviour doesn't change, but the XML files themselves still need renaming to match, or Resource.Layout won't build. Any include or tools:layout that points at the old names needs a look as well. The visible and gone layouts must keep identical view ids, including blurView, so ConstraintSet.ApplyTo can still move the views. A check worth keeping is that the fragment inflates, and that toggling peek visibility still animates between the two sets.